Clean up the Gym_Q03 puzzle script so it reads like the rest of the stage scripts. Today it spells things out the long way. It uses a constructor just to set up two lists. It passes a redundant empty child name when looking up the warehouse lock. It reaches the audio and ad singletons through their generic wrapper types. It passes an empty string to the banner hide call. The behaviour must stay exactly the same: the same lock answer 3, 5, 0, 7, the same sounds, and the same banner hiding. Only readability and consistency with the sibling question scripts should change.

Gym_Q03 currently declares `schoolsongs` and `upwarehouse_lockanswes` as bare fields. It fills them in an explicit constructor, which also carries the comment explaining that WarehouseLockCheck compares pushed keys against the answer list with ListEqual. A constructor on a component class is an odd place for state. Init already does the real setup, and the field initialisers run at the same point anyway. So I'll move both initial values onto the field declarations, move the comment to sit above the answer list, and drop the constructor. The answer stays { 3, 5, 0, 7 } in that order, and the song list still starts empty before Init adds the two entries.

The rest is call-site tidying that I'm doing across the Gym and Infirmary scripts together so they stay uniform. `GetUpObjComponent<UpShelfNumberLock>("倉庫の鍵", string.Empty)` becomes a one-argument call. That relies on the second parameter defaulting to an empty name. Gym_Q01, Gym_Q02 and Infirmary_Q02 make the same change, but I still need to check that the overload's default really is string.Empty and not null, since null might change how the child object is resolved.

Similarly, `SingletonMonoBehaviour<AudioController>.Instance` becomes `AudioController.Instance` and `Singleton<AdManager>.Instance` becomes `AdManager.Instance`. These only mean the same thing if the static `Instance` is inherited from those generic bases and not shadowed by a differently behaving member. That is probably true, but worth a look. `BannerHide(string.Empty)` becomes `BannerHide()`, which again depends on an optional parameter defaulting to empty. The null checks stay in place. The audio fallback in the key sequence, which waits a fixed 0.5 s when there is no controller, keeps working because `audio` is still left at default when the instance is null. The "dm" sound played by the animation event handler that doesn't start ILastAnimaFinish is still guarded the same way.

I don't want larger refactors here, such as changing how the lock check or coroutines work. This is meant to be a behaviour-neutral cleanup. For verification, three things should hold. Entering 3, 5, 0, 7 on the warehouse lock should still trigger the key sound, the correct-answer text and the banner hide. An animation event that doesn't start ILastAnimaFinish should still play "dm". With no AudioController present, the sequence should still advance after the fixed wait. It's also worth confirming that the warehouse lock component is still found under the parent object with the default child name.